The test runner misses a form that the program hides and shows again quickly. This happens with default instances such as the stock-adjustment dialog, which opens twice in a row. When the runner misses the second showing, the test never gets to act in that form, and the job stalls until the 90-second watchdog kills the run. Each new showing of a form needs to reach the test, however briefly the form was hidden.

Failure reports also need to include the message-box texts the program showed during the test. Without them, it is hard to tell why a screen refused to continue.

In `Dialogos`, `Reloj_Tick` keeps `Vistos`, the set of forms already handed to `AlAbrir`. On each tick it first drops from that set every form that is not visible, except `frmAcceso`. Then it adds any visible program form other than `frmAcceso` and `FrmMain` that is new to the set.

The weak point is that the tick only samples the state. Suppose a default instance is hidden and shown again between two ticks, as a test that loops over two adjustments in `FrmAjustesProd` will cause. The tick then never sees the form invisible, so it stays in `Vistos`, `Vistos.Add` returns false, and `AlAbrir` never fires for the second showing. The test waits, and the watchdog reports "sin respuesta".

Polling faster would only shrink that window, not close it. So I would rather react to the hide itself. The first time the tick meets a form other than `frmAcceso`, it attaches a `VisibleChanged` handler that removes the form from `Vistos` whenever it becomes not visible. A second set records which forms already have a handler, so each form gets exactly one. Closing a form also hides it, so the handler covers the cleanup the old `RemoveWhere` did. The handler runs on the UI thread, like the tick, so `Vistos` is not touched concurrently.

One cost is that the second set keeps references to closed forms. For a test run that seems acceptable.

For diagnosis, both failure paths will print `Dialogos.Mensajes`, each entry trimmed with `Left`. The watchdog path trims every entry to 160 characters. The exception path trims to 120, but keeps up to 1500 for entries starting with "System.", because those are probably exception texts shown in a box, where the stack matters.

A test should pin down that a form reopened immediately fires `AlAbrir` a second time. The purchasing tests that drive `FrmAjustesProd` twice and `Frmcombos` should probably exercise that. The product screen fixes in other files, such as clearing `Id` on new, go along with those tests.